The reconciliation page's grid and empty state need to know whether the current page of unattached invoices has anything in it. They should read this through the same common name that the other paged list pages are adopting, so every list page can share one binding for its empty state.

The reconciliation view model exposes Invoices and a reactive HasInvoices. HasInvoices is set right after the page of invoices is loaded. Other list pages, such as bookings, are getting a shared HasAnyResult that the grid and empty state bind to. So this page needs the same property, or a shared view probably will not find it here. I make HasAnyResult a plain getter that forwards to HasInvoices, and I keep HasInvoices under its current name, because existing bindings may still use it.

A forwarding getter does not raise change notifications by itself. So right after HasInvoices is assigned in the load path, I raise a property change for HasAnyResult myself. An alternative is a WhenAnyValue subscription, like the one the leases page uses for its error text. That seems heavier than needed when there is only one assignment site. Any other place that sets HasInvoices still needs a look. A test should check that HasAnyResult follows HasInvoices and raises a change notification both when a load returns invoices and when it returns an empty page.